The handler that fetches a user identity imports namespaces it no longer uses: the language query handlers and DTOs, common queries, and the core handlers namespace. This clutters the file, creates false coupling to the language module, and produces analyzer noise. Remove the stale imports without changing behaviour, as part of the wider cleanup of handler using directives.

GetUserIdentityQueryHandler derives from GetQueryHandler over UserIdentity and UserIdentityDto. Its using block still brings in Pelbefen.BusinessLogic.Languages.QueryHandlers, Pelbefen.BusinessLogic.Common.Queries, Pelbefen.Web.DTO.Core.Language, Pelbefen.Web.DTO.Core.Language.Queries and Pelbefen.BusinessLogic.Core.Handlers. These are probably left over from earlier code that resolved languages here, and I believe nothing in the class body needs them any more. Dropping them only changes how names resolve, so the build is the real test: if anything still depends on them, compilation fails at once. I also need to watch for ambiguity. Removing Core.Handlers could change which GetQueryHandler or similar type the compiler picks, so I'll confirm the base type still resolves through Common.Handlers.

I keep the imports the class still needs, including AutoMapper, the context and repository namespaces, the organizations entities, the UserIdentity DTOs and queries, the HelpDesk rules, Shared and the DataAccess helpers. The related query and command handlers under Settings are being tidied in the same pass, where explicit usings are added and isr is replaced with _context. No new test is needed. A clean build and the existing user identity query tests should still pass unchanged.